Launching the phonebook download tool from the central communication settings only works when the application's current directory is its install folder. When it is started from a shortcut or another working directory, the elevated launch fails to find the executable. The tool should always be found next to the running application, whatever the current directory is. Separately, the process and Windows identity objects this view model creates are never released. They should be cleaned up once they are no longer needed, so handles do not pile up over a long session.

Right now the elevated launch builds a ProcessStartInfo with UseShellExecute true and the "runas" verb. It sets WorkingDirectory to Environment.CurrentDirectory and FileName to the bare "SeldeVan.Waf.Settings.DownloadPhonebook.exe". With shell execute, a bare name is resolved against the working directory, so the launch only succeeds when the current directory happens to be the application folder. That breaks as soon as the app is started from elsewhere, or if something changes the current directory later. I'll anchor both the working directory and the file name to AppDomain.CurrentDomain.BaseDirectory, joining the name with Path.Combine, which needs System.IO. Changing only WorkingDirectory might be enough with shell execute, but a full path leaves no doubt about which executable gets elevated.

On resources, the Process returned by Process.Start in the elevated path is never disposed. It only blocks on WaitForExit and then drops out of scope, so a using block fits: dispose happens once the wait returns. The other launch wires an Exited handler that calls CentralCommunicationSettingsModel.RefreshDialUpLocation. There the process outlives the method, so a using block would be wrong, and disposing inside the handler after the refresh is the natural point. The admin check calls WindowsIdentity.GetCurrent(), which holds a token handle, so I'll wrap it in using and return from inside. The principal's IsInRole answer is computed before disposal, so behaviour is unchanged.

One edge case remains: Process.Start with shell execute can return null or throw if the user cancels UAC. I'm not changing that here, but it deserves a separate look. For testing, I'd start the application from a different working directory and confirm the phonebook tool still launches and the settings refresh afterwards.